In AmenitiesGenerator, the list of candidate amenities is named tempList and each drawn item is named x. Neither name says what it holds, which makes the selection loop harder to read. Rename them descriptively so the method explains itself, with no change in behavior.

AmenitiesGenerator builds a fixed list of amenity strings such as "AC" and "Parking". It then keeps drawing random entries with r.Next until randomList has 6 items. A draw is kept only when r.Next(100) >= 20, which passes about 80% of draws, and when randomList.IndexOf shows the item is not already there. The logic is fine, but tempList suggests a throwaway buffer rather than the candidate pool, and x gives no hint that it is a single amenity. I'll rename them to amenities and amenity and leave the existing comments untouched, since they still describe the loop correctly.

This is a pure rename of two locals inside one method. Nothing outside it can reference them, so no other code needs to change. The draw order, the 20 threshold and the count of 6 all stay the same, so with the same seed the output is identical. A test can check that six distinct amenities from the pool come back.